The ErrorObject getter builds its result in a local variable named simply `list`. It collects the base class's error objects plus every range and step-table-type entry for the primary and second ("_2nd") step tables, pin sentences and POP sentences. The generic name says nothing about what the collection holds, which makes the getter harder to read next to the other error-reporting code. I want the local renamed so its purpose is obvious. The returned array, its contents and their order must stay exactly the same.

Right now the getter starts from `base.ErrorObject.ToList()` and appends in a fixed order. First come the `Range` entries for each step table type from `ChipSeriesFactory.StepTableTypes(ChipSeries)`. Next come the `Range` and `StepTableType` of each pin's `Pin_Sentence` entry cast to `NYRange`. The same three groups follow for the `_2nd` members. Last are the `Range` and `StepTableType` of `POP_Sentence` and `POP_Sentence_2nd`. The getter then returns the list as an array. All of that collecting happens through a variable called `list`, which tells a reader nothing. It holds the objects gathered for error reporting, and the name should say so.

I'm choosing a pure rename to `errorObjects`, which mirrors the property name. I considered a bigger tidy-up, such as pulling the repeated `ChipSeriesFactory.PinTypes(ChipSeries)` call into a local, or merging the parallel primary and `_2nd` blocks into a helper. I'm leaving those alone. The point here is readability with no behavioural risk, and restructuring could quietly change the order or count of entries. Whatever consumes `ErrorObject` may depend on that order, and I haven't checked. Keeping every `AddRange` call and the array literal identical, with only the receiver renamed, rules that out.

The variable is local to the getter, so nothing outside it needs to change. I only need to rename all eight uses plus the final `ToArray()` call, making sure none is missed so the code still compiles. Since behaviour doesn't change, there's nothing new to test. A test that checks the returned array's length and its element order for a sample `ChipSeries` would still be a good guard, both for this change and for any later refactor of the getter.